Several things go wrong in play. On a device whose region uses a comma as the decimal separator, the speeds and spawn intervals read from level maps come out wrong. Saved lock and gift times also stop being readable if the region changes between runs. When more than one bonus is falling, catching one can apply another's type. Two red tools passing in the same frame can push lives below zero. After the life lock runs out, the level screen can keep a stale life count. The game should behave the same in every region and on every path.

Today the bonus branch of character generation writes the parsed letter into the `bonos` field and then hands that field to `Run`. The catch callback also works with the field. A second bonus spawned before the first is caught overwrites `bonos`, so the first one applies the wrong type. I'll keep the type in a local, `clonedBonosType`, captured by the closure and passed to `Run`. The field still matters, because characters spawned while a bonus is active read it to change their tools or speed. So the callback assigns `bonos = clonedBonosType` when the bonus is caught, instead of dropping the field. The local starts from the current `bonos` so an unknown letter behaves as before.

The map numbers go through `float.Parse` in the current culture. A map written with decimal points therefore misparses under a comma culture. Forcing the invariant culture for the whole thread at startup would hide this wherever that startup runs, but it doesn't reach real devices. I'd rather pass `CultureInfo.InvariantCulture` at each parse and drop the global override. That keeps the tests honest. The same reasoning applies elsewhere. The saved times in `LifeLimit` and `GiftTimer` need to be written and read in the invariant format. The lock's length should probably be persisted too, so a restart restores it instead of falling back to the default.

`LoseLife` decrements unconditionally. If two red tools get past in one frame with one life left, the second call runs with `life` already at 0. That takes it negative, replays the sound, and probably indexes a heart slot out of range, since the slot is picked from the value after the decrement. An early return when `life == 0` makes the extra loss a no-op. In the branch where the lock has expired, the code removes the limit and calls `Profile.Instance.SetTotalLife(3)`, but the local `totalLife` keeps its old value. I'll set `totalLife = 3` alongside it so the rest of the scene sees the refilled lives.

Tests should cover several cases:
- A lock and gift timers set under one region still hold after a restart under another.
- With two bonuses of different letters on screen, catching each applies its own type.
- Two losses in one frame at one life leave the count at zero without errors.
- Tests that write saved times by hand must now use the invariant format.
- The life-lock menu test should restart before checking, so it exercises the restored state.